The drive menu offers Valour, Wisdom and Master form changes, but only Wisdom works. The plug-in registers a form-change skill for each form, and each one needs a state whose transformation lands on the chosen form. Picking Valour or Master should run the same drive check, explosion, buffs and delay as Wisdom, then give Sora that form's materials and animator controller. Without this, two of the three drive forms are unusable.

WisdomFormchange already does everything a form change needs: the drive check, the explosion, the buffs, holding the body still, and waiting until fixedAge passes ChangeDelay. It then calls manaHandler.ToWisdom with the CharacterModel and Animator taken from characterDirection.modelAnimator, and returns to the main state. The form is hard-wired into that single call. ManaHandler already has ToValour and ToMaster, which take the same two arguments and swap in the five materials and the controller. So I don't need to copy the whole state to get two more forms. I'll move that one call into a protected virtual ChangeForm(model, animator) that calls ToWisdom by default. Then ValourFormchange and MasterFormchange subclass WisdomFormchange and override only that method. This keeps the timing, drive cost and interrupt priority (Death) identical across all three forms, and a later fix to the shared logic reaches all of them. In the overrides I fetch the handler with GetComponent<ManaHandler>(); the inherited manaHandler field would probably work too, but I'd want to check how and when it is set before relying on it there.

The plug-in creates skill defs for all three states, so these type names have to stay as they are. A test should get some drive, open the drive menu, pick each form, wait past the delay, and then check that currentForm is ValourForm, WisdomForm or MasterForm, that the matching controller is on the animator, and that the first five renderer slots hold that form's materials.